The download item comparer has two fallbacks that should behave the same: one when the sort preference keys are missing, and one when the stored sort column is unknown. Both sort by label, then by name, with nulls first. Each currently has its own copy of that logic, written differently, so a later edit to one could silently make them disagree. I want one shared definition of that ordering, with no change to how items sort today.

When either preference key is empty, the comparer checks whether x.Label or y.Label is non-null. If so, it compares the labels and falls back to names on a tie. If both labels are null, it compares names directly. The default case of the column switch instead always compares labels with string.Compare and falls back to names when the result is 0. These are equivalent, because string.Compare(null, null) returns 0, so two null labels fall through to the name comparison either way. The null check in the first copy adds nothing but makes the two copies look different. I can therefore pull the logic into one private static helper that compares labels and, on a tie, names, and call it from both places. Nulls still sort before non-null values because string.Compare treats them that way.

The two callers still differ in a way that must stay. The no-keys path returns the helper's result directly, so it is always ascending. The default column path assigns the helper's result to result, and that value then goes through the existing ascending or descending adjustment, so a false or missing order preference still negates it. Tests should cover both paths. They should check label ordering, name tie-breaks, null labels on one or both sides, and null names on one or both sides. For the unknown-column path they should also check that descending order reverses the result.